In the customer add/edit form, pressing Enter in any field saves the customer even when the Save button is disabled. The keyboard shortcut should follow the button's state, so Enter does nothing while saving isn't allowed, and should never skip whatever disables the button.

The form builds a `save` button through `AccKit.Wide(GridKit.Primary(...))` that calls `Save()`. It also wires `PreviewKeyDown` on each text box (name, phone, gstin, address, city, pin, limit, opening, notes) so Enter marks the event handled and calls `Save()` directly. That handler never looks at the button. Whatever disables `save` (probably validation, or an in-flight save) is ignored when the user presses Enter, so invalid or duplicate saves can get through. I don't know exactly what sets `IsEnabled` and need to check, but the button is the natural place for that state.

The smallest fix is to guard the Enter path with `save.IsEnabled`, so keyboard and click share one gate. I'd rather do this than add validation inside the handler, which would copy the button's rules and could drift from them. I keep `e.Handled = true` even when disabled, so Enter still doesn't leak to other handlers. A test should check that Enter with the button disabled does not call `Save`, and that Enter with it enabled still does.